When a user picks Modify on the table chart and clicks a bill, the bill modification screen opens with no bill selected, so the user has to find the bill again. The screen should open with the clicked bill already chosen, the same way settlement opens on the bill it was given.

Right now frmbillmodification only sets its caption in OnActivated. It has no way to receive a bill number, so the chart's choice is lost. The opener can read the bill from global.objmain.Get_ReturnValue() and hand it over through a public strBillNo. I also have to make cboBillNo protected in the base form. Setting cboBillNo.Text in OnLoad will not work, because the base loads the bill list whenever the box is entered, and that clears the box. So I attach an Enter handler, set the text inside it, clear strBillNo so that later entries behave as usual, and make cboBillNo the ActiveControl so the first entry happens right away. When strBillNo is empty, nothing changes. KOT modify gets a similar hand-over of the table.

The test should click Modify and then a bill, and check that the cboBillNo text on the screen that opens equals that bill. It should also check that the table chart closes.